In the bulk import dialog, switching to another database connection goes wrong when the new database fails its metadata check. The dialog already points at the new connection even though the check failed. If creating the connection or running the check throws, the error is not reported to the user. Also, when the test connection on OK fails, the error message appears but the dialog closes anyway. The dialog should stay on its working database unless the new one passes the check, show connection errors clearly, and stay open after a failed OK.

Today `SwitchDatabase` sets `_connectionFile` and `_db` from the incoming `connFile` before it calls `GISquirrelUtilities.CheckMetadataTable`. Only the settings save and the later re-initialisation depend on the check passing. So when the check fails, the dialog's fields already point at a database it can't use, and the doc comment even calls this out as expected behaviour. The try block has only a `finally`. Any exception from `DbFactory.CreateDb` or from the check therefore goes past this method without a message, and the fields may already have been swapped.

My fix is to build the new `DbBaseClass` in a local variable and run the check on that. I assign `_connectionFile` and `_db` only inside the success branch, before the settings save, because that code reads `_connectionFile`. After a failure the previous connection and database remain untouched. I considered keeping the early assignment and restoring the old values on failure. That gives the same result but needs more code, and it still leaves a window where the fields hold the wrong values. I'll add a `catch` that shows a warning `MessageBox` naming `connFile.Database` and `connFile.Server` along with the exception message. I use `connFile` here rather than the field because the field still holds the old connection. The existing `finally` stays in place. The doc comment needs rewriting to match.

In `OkCommandClick`, the catch already shows "Server responded with an error" but then falls through and raises `CloseBulkImportWindowEvent`. Adding a `return` keeps the dialog open. Its summary should say so too.

Tests should pin down three things. A failed metadata check leaves both fields and the saved settings unchanged. A throwing `CreateDb` shows the warning and leaves the state intact. A failing OK test connection does not raise the close event.